A room plan loses detail when it is saved and opened again. Walls come back without their measured depth and always straight, even if they were drawn curved. Apertures lose their "miss" marker. Other plan editing goes wrong too. A door set to 16 mm reverts when its dialog is opened again and accepted. Pressing Escape while drawing the room outline, with no tool chosen, should not disturb the outline. Cancelling Save As must leave the saved file as it was. Plans need to survive a save and reopen intact.

The round-trip test builds a box room, puts apertures on each wall, saves it, and reopens it. It compares the two plans through Plan_. Plan_ writes out each wall's end points, wall type, skirts and apertures: type, offset, width and, for doors, patio doors and arches, the kit flags. It leaves out mmDepth, curveType and nextMiss, so losing them on reload has never failed a test. The loader does keep a measuredDepth value, but as far as I can tell it never puts it on the Wall it builds. It has no lookup entries for a curve type or a miss marker. So depth, curve and miss are dropped when a file is read back.

My plan is to make the loader read two more tags, curveType and missSection. It should also set mmDepth and curveType on each new wall and nextMiss on each aperture. If a tag is missing, the value falls back to straightWall and false, so older files still open as before. I still need to check that saving writes these same tag names, because reading and writing have to match. In the test I will widen Plan_ itself rather than add separate asserts. That way every comparison that uses it checks depth, curve and miss. The round-trip then gives wall 1 a depth of 150 and a curved shape, and marks the door on wall 0 as a miss.

Cancelling Save As belongs in the same test. After saving, I change wall 0 by adding a window. Then I call mnuSaveAs_Click and answer the file dialog with Cancel. The file that is reopened must still equal the saved plan. If the cancel path writes to currentFilename anyway, the extra window will show up in the reopened plan and fail the comparison.

The 16 mm door test now accepts the first dialog with optYes and opt16mm checked and asserts that is15mm is false. It then clicks the same spot again, answers the reopened dialog with a plain Ok, and asserts that is15mm is still false. The likely cause is that the dialog starts from a 15 mm default instead of the aperture's current value, so a plain Ok quietly flips it. The two trailing Abort answers stay as they were for the rest of that test.

In the drawing test, I send Escape through frmMain_KeyDown partway through the outline. Escape should only drop a chosen aperture tool. With no tool chosen it should do nothing, and the later clicks must still close the same room with the typed 2500 mm corner. The test should pin down that the outline's corners and closing are unchanged by that key press.